The DatasetParameterContainer device-model class for HA_11_28_0201_FMR5x does not build. Fields such as SB_EcSmoothingMode_1, SB_RefineMaximaMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 are declared in several of its partial-class files. Each field should exist once, under its current name, so the container compiles and its name-based dependency links still resolve.

Right now this partial file declares SB_EcSmoothingMode_1, SB_RefineMaximaMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Other partial files of the same class declare those fields too, and others like SB_MeasurementMode_1 and SB_MediumType_1. C# treats every partial file as one class, so any name declared twice is a duplicate member and the build fails. In this file I only need to keep SB_AnalogPathTestResult_1, SB_ApplicationParameterChangedFlags_1 and SB_AnalogPathTestStart_1. The other partial files need the same cleanup.

I could rename the copies in each file instead, but the comments warn that DependencyAttribute, refresh lists and the dataset string name these fields as strings. A rename would break those links without any error, so I delete the extra declarations and keep the names. One other partial file holds the upload/download dataset string, _String_UpDownloadDatasetParameter, which also goes away with the cleanup. I still need to check what reads that string. A test should confirm the class compiles and that reflection finds each name once. It should also confirm that every name in the dependency and refresh attributes still matches a field that exists.